Timer calls and the load-bar update still spell out float casts that do nothing, such as casting `load` before building the bar's anchor and casting plain numbers passed as delays. This clutter makes the timing and bar code harder to read. The code should read cleanly and behave exactly as it does now.

In `Time1` and `CheckLoading`, `load` changes by 0.01f or 0.015f, and the result is written to `rt.anchorMax` through `new Vector2((float)load, 0.6998643f)`. `load` is probably already a float. If so, the cast is noise, and dropping it leaves the anchor value unchanged. I need to confirm the field's declared type. If it were a double, the code without the cast would not compile, so the compiler settles this. Nothing else in these methods changes: the 0.2 and 0.4 thresholds, the banned handling and the `Brake_point` calls stay as they are.

The same cleanup applies in `Wats`. `InvokeRepeating` takes float delays, so the literals 20, 10, 5 and 0 convert implicitly. `first_zamyk - 4` and `second_zamyk - 4` give the same value whether those fields are int or float. I am choosing to remove the casts rather than use `f` suffixes, because that is the lightest edit. A check should confirm that the bar's width still tracks `load` and that the message delays are unchanged.